The report designer mishandles several level and column settings. Unchecking wrap on a level with an ordinary name such as "Orders" does not clear that level's wrap flag and header height. Unchecking the card caption option wipes the first level's caption format rather than the selected level's. Column captions are never filled from the field-name lookup table when it has entries. The lookup of existing columns for report 000001 on the current level is unreliable. Each setting should apply to the level being edited, and captions should be filled wherever a match exists.

In the level handler near the wrap settings, the code decides whether it is editing the current level by comparing rptlvlID with txtLevNm.Text.Substring(5). That only works if the level name is five characters of prefix followed by the ID. A name like "Orders" yields "s", the comparison fails, and the update never happens. A name shorter than five characters would make Substring throw. I would compare the trimmed text box value with the trimmed currentLvl["LevelHead"], which is the level's own heading, instead of parsing a name format. The card caption branch has a similar fault. It writes to Rows[0] of RptLevel, so it always clears the first level, and it assigns null. I would write DBNull.Value to CurrentLevel, the level being edited.

The caption fill-in from FIELDNAME has its test reversed. It runs only when the table has no rows, so it never does anything useful, and if it ever ran, Select(...)[0] would throw on an empty result. I would flip it to run when rows exist and take the first match only when Select returns something. Columns with no matching field name then keep their caption instead of crashing the loop.

The existing-column filter writes RptID = 000001 without quotes, so DataTable.Select treats it as a number, not the string the table probably holds. Quoting it as '000001' makes it a plain string comparison that matches the padded ID.

A test should open a definition, focus "Orders", check wrap, set the header height spinner to 30, uncheck wrap, and close. It should then assert that Orders has IsWrap false and Col_HeaderHeight 0, which pins down the level-name comparison. The card caption and FIELDNAME paths would still benefit from their own coverage later.